Closing the Excel export object throws "Error occurred during closing file as Excel-format." whenever no workbook exists, even though Excel itself is running. Excel then stays open in the background. Close should still shut Excel down cleanly when there is no workbook, and fail only when no Excel application exists.

Right now Close throws if either m_excelObj or m_workbook is null. Its guard exists because Close clears the application reference and may run only once per instance. A null workbook, though, does not mean Close already ran. It probably means the workbook was never opened or created after the application started. In that case the early throw skips the rest of Close: setting m_excelObj.UserControl to false and the quit and release steps that follow. The Excel process is left running.

I'll narrow the guard so it throws only when m_excelObj is null, which is the real sign of a repeated Close. The workbook's Close call, which saves to m_filename only if m_isDataWritten, becomes conditional on m_workbook being non-null. The shutdown steps that follow do not touch m_workbook, so they should run unchanged. I still need to check whether anything later in Close touches m_workbook without a null check. Tests should cover three cases. First, Close with a null workbook completes and quits Excel. Second, a second Close still throws. Third, a normal Close still saves when data was written.